Startup breaks when a server answer isn't a JSON object. If the config endpoint or the audit-status file returns something like plain text, parsing throws instead of falling back. The config fetch should keep the local config and still succeed. The audit check should treat an unreadable answer, or one without a numeric status, as "not in audit" and still succeed. Tests should cover both cases.

Right now the config command casts the result of Json.Deserialize straight to a Dictionary and hands it to Config.OverrideFromServer. The audit command does the same cast, then reads data["status"] through Convert.ToInt32. An answer like "no json" either fails the cast or leaves nothing to index, so the exception escapes before OnCompleted(Success) runs. I'll switch both to an `as` cast. In the config command, a null dictionary skips the override, so local values stay. In the audit command, IsInAudit is true only when the dictionary exists, has a "status" key, and that value parses with int.TryParse to exactly 1. Anything else gives false. I could have wrapped everything in try/catch, but that would hide real bugs, and the explicit checks say what counts as valid. A load error should still leave IsInAudit at its previous value, as the existing comment says. I'm also wrapping WWW in using blocks in the loaders while I'm there.

For tests, the config test needs a step that returns "no json" with no delay and expects Success. Its request count goes up by one, to 3, and ResVersion must stay unchanged. The old lambda tied the delay to answer being null, so I'll make the delay its own variable. Only the late answer gets the 4000 ms sleep. The audit test gets a matching "no json" step that checks for Success and IsInAudit false.